When the hero smelts (enchants) an item from the inventory, the smelt popup's enchant result effect and durability bar never animate. This is worst for items the hero is wearing. The player gets no visible feedback that the enchant happened or how durability changed. The popup should play its result and move its bar like any other animated part of the inventory.

Right now InvenCharacterUpDate, which the inventory window calls every frame, only polls the model loader. It returns early unless MemInvenCharLoadState is ON and no model is placed yet. Nothing drives the smelt popup per frame. Its PlayEnchantEffet and DurabilityBarMove only advance when someone calls them, and MemEffetPlay just marks that an effect is pending. I'll fetch CUI_Inven_Popup through GetClassAtOpen with INVEN_POPUPS_WIN. If it's open, I call PlayEnchantEffet while MemEffetPlay is set and call DurabilityBarMove every frame. All of this runs before the early return, so it works even when no model is loading. That return-first structure is the reason I can't just fold the calls into the loader path.

Alongside this, the enchant packet handler needs to resolve worn items through the equip list, not only the bag, so the popup has an item to show. A test should equip the sword, smelt it, wait, and then check the +1 name, the gold deduction, the enchant marker, and that the log has no exceptions.